WriteReport accepts an enableDeviceDimensionChecking argument but ignores it. The device dimension check is always off in the generated report, so callers who ask for it get no check. The report should honour the caller's choice. The threshold stays at 1.

Today WriteReport calls BuildReport with a fixed threshold of 1 and a hard-coded false for the dimension check, whatever the caller passes. The comment above the call even admits it. So enableDeviceDimensionChecking, which defaults to false, has no effect, and a caller who sets it to true gets exactly the same report as one who doesn't. The fix is to pass the parameter straight through to BuildReport. The threshold stays at 1, and I update the comment to say the check now follows the argument. The raw image CSV section and the path/return handling are unaffected.

Because the default is false, callers that don't pass the argument keep today's output. Only explicit true callers change. Any of those that relied on the check being silently off may now see different report content, so their call sites probably need a look. A test should call WriteReport with true and confirm the dimension check appears in the report. It should also confirm that the default and false produce the same output as before.